The example scene built for the front-end tests is missing pieces, so two journeys cannot be exercised. Tapping the King's Arena building should ask the server for the arena's state and show a "closed" message box when no tournament is running. After the first dungeon is won and the server asks for a rating, the rating prompt should appear on the front-end canvas. Both need to work headlessly, without exceptions, so the tests can cover them.

Today the example setup builds the Dungeons state machine, the profile, letter box and daily-quest panels, the guild screen parts and the progress-event popups. It then assigns the bounty onboarding archetype and step. Several things the new journeys touch are never populated, though.

The message box's buttonPrefab exists but carries no Button and no labelled child. Showing a message box probably fails when it reaches for those components. There is also no EventSystem, which UI buttons likely expect, so I create one next to the Dungeons machine. Playing the arena's tap sound goes through SoundManager, so I build one whose Sounds array has one empty slot per ESound value up to LAST, enough that indexing a sound does not throw.

For the rating path, OnboardingManager needs dungeonToAllowRating and numArchetypesToAllowRating, and Globals needs ratingPromptPrefab. I point dungeonToAllowRating at the existing "FirstDungeon" content and set numArchetypesToAllowRating to 1, since the new player owns one hero. The prefab comes from a "RatingPrompt" content object, blanked the way other content is, rather than a hand-built GameObject. That probably gives it the components its Instance lookup and parenting rely on.

The test should check three things. First, the prompt stays absent until the flagged dungeon is completed. Second, once that dungeon is done, the prompt ends up parented to FrontEndCanvas. Third, for the arena tap, a message box shows, stamina is refreshed from the server, and no exception is logged.